After the login dialog is confirmed, the code that launches the background login is duplicated: it builds its own delegate and async callback, separately from the existing login-starting routine. This should be consolidated so that there is one place that starts an asynchronous login, which keeps both paths consistent and easier to maintain.

Right now the dialog-confirmation handler fills in the user's password and server from the dialog, then creates a LoginCallback around Login and an AsyncCallback around EndLogin, and calls BeginInvoke with the delegate as the state object. Further down the file, StartLogin(user) does exactly the same thing. I'll have the dialog handler call StartLogin(user) instead, so there is only one copy of the BeginInvoke call. Any future change to how the login is kicked off then only has to be made once.

The explanatory comment about Login running on a thread-pool thread, and about passing the delegate as state so EndLogin can call EndInvoke, only exists in the duplicated copy. I'll move it into StartLogin so it isn't lost. Behaviour should not change: the same user object is passed, and EndLogin gets the same state. A test should confirm that confirming the dialog still reaches EndLogin with the entered credentials.